The Photomontage view model is hard to read and review because many locals have meaningless numbered or generic names. Examples are `width2`/`height2`, `rectangle2`, `child2`, `source`…`source4`, `item2`, `pageDocumentNode2`, `memoryImageDocumentNode2`, `sceneEditTransaction2` and `text`. Some member accesses also carry needless casts. This makes the template-loading, thumbnail, analytics and command-registration code easy to misread. I want these locals to have names that say what they hold, and the noise casts gone, with no change in behaviour. The surrounding Photomontage files need the same cleanup.

The view model already works. The problem is that its locals tell you nothing. In the preview-rendering branch, `width2`/`height2` are the size of the checkerboard box computed from the item, and `width3`/`height3` are the cut-out fitted inside that box. Both pairs feed `Canvas.SetLeft`/`SetTop`, so a reader has to trace both to see that the cut-out's top is the box top plus `height2 - height3`, which aligns it to the box's bottom edge. When the template is applied, `pageDocumentNode` is the live page and `pageDocumentNode2` is the page read from the template package's content.xml. Those two are easy to confuse in a loop that writes to one and reads from the other.

My plan is a pure rename. The box pair becomes `boxWidth`/`boxHeight` on `checkerboardBox`, and the fitted pair becomes `cutoutWidth`/`cutoutHeight` on `cutoutChild`. The template page becomes `templatePage`, and the main image node becomes `mainImageNode`. The text undo transaction becomes `textEditTransaction`, and the thumbnail sizing uses `thumbnailSize`, `thumbnailWidth` and `thumbnailHeight`. In the analytics method, the four queries become `textNodes`, `imageNodes`, `metafileNodes` and `shapeNodes`, each with a matching loop variable. In `InitializeCommands`, `text` ends up holding the namespace of `PhotomontageCommands`, so it becomes `commandNamespace`. The `((RoutedCommand)routedUICommand).Name` casts are noise because `RoutedUICommand` derives from `RoutedCommand`, so I read `Name` directly. The lookup string and the key passed to `AddCommand` stay the same.

I considered restructuring some of this, for example pulling the bottom-alignment arithmetic into a helper. I'm not doing that because I want this pass to be reviewable as "names only". Mixing in logic moves would make it much harder to confirm that nothing changed. The existing comments already explain the placeholder fitting, including the 200x300 box and 400x400 cut-out example. Once the variables read as box and cut-out sizes, the comments line up with the code without further help.

The edge cases are all about name collisions and scope. The new names must not shadow anything in the same method. The LINQ range variable is `node`, so `textNode`, `imageNode` and the others don't clash. In the template branch, `base2DDocumentNode` and `memoryImageDocumentNode` are kept, so `mainImageNode` in the else branch is clearly separate. One thing the new names expose is that the metafile query and the shape query are written identically. Both select `MetafileDocumentNode` children with a non-null `DataItemId`. The rename doesn't change what gets reported, but it is worth a separate look rather than being folded in here.

The same treatment is going into neighbouring files so the module reads consistently. In the document save path, `flag`, `flag2` and `text` become `saved`, `hadExistingFile` and `tempFileName`. The package copy streams become `sourceStream`/`targetStream`. In the resize computation, `dictionary` becomes `targetSizes` and `rect` becomes `startBounds`. The delete and match commands get `transaction` and `primaryElement`. Other files in the module probably have the same numbered-local pattern and still need a look.

For testing, the main guarantee is that the build succeeds and behaviour is identical. A test worth having applies a template with a cut-out placeholder and checks that the fitted cut-out sits on the placeholder's bottom edge. Another should confirm that the analytics collection still reports the same categories and counts for a known page. A third should check that every command in `PhotomontageCommands` that has a matching `...Command` type is still registered under its routed command name.